The test harness that drives the app's host process cannot simulate a cold start. Once a session starts, the only way to see a fresh launch is to begin a new session with a new data folder, so state kept on the phone is lost. It also cannot start the app as a different installed version. We need both so we can test pushes, deep links and saved events that are handled at the next start.

Today AppSession builds the server and launches one host process with ZALRARIA_DATA set to its own temp folder. It sends "wait 0" and reads the first screen. _host is readonly and fixed for the life of the session, and the constructor takes no arguments. The notification tests need to save a push or link, quit, start again on the same data folder, and check that the saved screen opens and the saved events are sent. That requires a restart that keeps _data and the server and replaces only the host process. So _host can no longer be readonly.

For the restart I send "quit" and wait for exit with the 20000 ms bound. Then I start a new process from the old process's StartInfo, so the same environment, data folder and any app version carry over without rebuilding them. I repeat the "wait 0" handshake and update Screen. Callers need no version by default, so I add an optional appVersion that sets ZALRARIA_APP_VERSION only when it is given. A test should check that a saved push or link opens its screen after Restart, and that a saved event is recorded after the restarted app's map loads.